Time conversion for southern-hemisphere zones, such as Australian or New Zealand zones, applies the daylight bias wrongly in both directions. In those zones daylight saving starts late in the year and ends early in the next, so dates in the summer months are left uncorrected. Conversions should apply daylight saving correctly whether the daylight period falls inside one calendar year or spans the year end.

Both conversion paths take the daylight and standard transition dates for the object's year from CalculateDSTTransition. They shift the standard transition back one hour and then add or subtract daylightBias only when the result lies in [daylightTransition, standardTransition). The comment admits this assumes daylight starts before standard. When daylightTransition comes after standardTransition in the same year, as in the southern hemisphere, that interval is empty, so no date ever gets the bias. The correct daylight set in that case is the complement: on or after daylightTransition, or before standardTransition. I want one condition that picks the form from which transition comes first. I'll apply the same test to both methods so the two conversions stay inverses, and update the comment to match.

While I'm here I'll swap StandardName.CompareTo(key) for string.Compare, which tolerates a null StandardName. A test should pin a southern zone in January, in July, and next to each transition. It should also confirm that northern results are unchanged and that converting forth and back returns the original time.